After a multi-summon, leaving the summary screen with its back button does not seem to fully end the multi-summon. A single draw made afterwards should then offer its VIP retry, with the retry panel reading "Retries left: 2", as a fresh single draw does.

The summary screen's tool bar shows the module_pop_stack_multi_gacha button rather than the plain pop-stack one. That suggests its back action is meant to do more than pop the module stack. Probably it pops back to module_gacha but leaves the session flagged as mid-multi-summon. The card browser opened by the next single draw would then treat that card as part of a batch and not offer the retry. I still need to check where that flag lives and who reads it. I'd rather end the multi-summon where it actually finishes, in the handler for that back button. Resetting the flag when a single draw begins would hide the stale state instead of clearing it, and anything else reading the flag in between would still see it wrong.

The test sets the player's gems to 105 so that one multi-summon and a later single draw can both run in a single session. It opens the summary from offer 0008 and takes the summary's back button to module_gacha. It then draws from offer 0005 and asserts that vipRetryPanel/vipRetryCount reads "Retries left: 2". That pins down that going back through the summary restores normal single-draw behaviour. The existing RetryADrawnCard test should keep covering the plain retry path.